The generated Levels and Cosmetic pages are assembled in the wrong order. Each page's parts are created while its prefab fields (the chapter and level items, and the water, glass and pencil tiles) are still empty, and the prefabs are only assigned afterwards. Whatever fills the page's parts therefore probably sees those fields as missing, which can leave stray or wrong objects in the built scene. I want each page's prefab references in place before its parts are built, so the scenes come out clean and the UI that tests inspect is predictable.

Right now `Page<T>` makes a canvas, adds the controller and immediately passes it to `Fill`. `LevelsScene` and `CosmeticScene` only assign `categoryPrefab`/`levelPrefab` and `waterPrefab`/`glassPrefab`/`pencilPrefab` after `Page` returns, and after `Coins` has run on the page's transform. So during `Fill` every prefab field on those controllers is still null. I haven't rechecked exactly how `Fill` treats null reference fields. If it creates children for them, as it seems to for fields like `panelCategory`, then it probably builds in-scene placeholders for the prefab slots that are later overwritten and left behind. Either way, the prefabs need to exist before `Fill` looks at the controller.

I could change `Fill` so it skips fields whose names end in "Prefab". That bakes a naming rule into a general helper, though, and it would silently skip any future field that happens to match. I could also have each scene add the component and call `Fill` itself, but that copies what `Page` does into every scene. I prefer to give `Page` an optional `System.Action<T>` that runs after `AddComponent` and before `Fill`. Pages without prefabs stay unchanged, and each scene keeps its prefab setup next to the rest of its construction. The callback gets the fresh component, so the prefab builders are unchanged, including the `Wire` to `OnClick` and the lock icon placed `Into` `panelLocked`.

There are some edge cases. `Engine.BuildAsset` and `Tile<...>` are now called while `Fill` hasn't run, so they must not depend on the page's filled children. They appear to build standalone items, but `Tile` probably deserves a quick look. The prefab builders also now run before `Coins` instead of after it, which should not matter. A null callback must behave exactly like the old `Page`. Other scenes that call `Page<T>(name)` should compile unchanged, since the parameter defaults to null. It's worth scanning them for other prefab fields that are assigned after the fact and would need the same treatment.

For tests, I want to build the Levels and Cosmetic scenes and check that the controllers' prefab fields point at the built assets. I also want to check that the page hierarchy has no leftover objects named after the prefab fields. The screen dumps the level tests read should then list only the intended parts.